The message type names used across the video service are shouty constants: START, STOP, HIGHLIGHT, SHUTDOWN and UPDATE_CONFIG. They read poorly in C# and say little about what each message does. Clients, tests and the service should all speak one clearer vocabulary, such as "start capture" rather than "start". This matters now because a test suite drives the service by these names. Wire behaviour and message handling must not change.

The message bus switches on VideoMessage.MessageType. START marks the bus active and runs StartCapture concurrently, because it only returns when recording ends. STOP clears IsBusActive and calls StopCapture. HIGHLIGHT is dropped while the bus is inactive; otherwise it hands the HighlightPayload to MakeVideo concurrently. SHUTDOWN stops the service lifecycle. UPDATE_CONFIG passes a VideoConfigUpdatePayload to UpdateConfiguration, with a fallback branch when the payload has another type. EmptyAndStop drains the queue and posts a STOP. I am renaming the enum members to StartCapture, StopCapture, CaptureHighlight, Shutdown and UpdateConfig. Every reference has to follow: this switch, EmptyAndStop, and the inactivity timer that posts a shutdown message. The enum definition itself and any other users, such as the stream handler's payload decoding, still need a look.

A rename is only safe if the numeric values stay the same. The bytes on the pipe carry the type as a number, and the game client depends on that, so I keep the declaration order. The behaviour of each branch stays as it is; only the names move. Tests should check two things. First, a round trip through MessageStreamHandler that writes every enum value and reads each one back with the right type and payload. Second, a run of the whole service driven by the new names: StartCapture records segments, CaptureHighlight cuts and uploads a clip, and Shutdown stops the service.